The managed wrapper for the native constants class in Rewired_Windows.dll is named `WindowsConstants`. The native class it binds to has a different name. The sibling wrappers for the controller state and value overlay classes also carry names that differ from their native classes. Code that expects a wrapper's type name to equal the native class name cannot find these types by name, and the pairing is hard to follow.

The constants wrapper should carry exactly the native class's name, consistent with its siblings. Its field lookups, its constructor token and its accessor behaviour must stay the same.

Right now `WindowsConstants` is a sealed `Il2CppSystem.Object` subclass. Its static constructor works in this order:
- It stores the native class pointer from `IL2CPP.GetIl2CppClass("Rewired_Windows.dll", "", "pOOnDomsLThmsuHWvkefOPpeWEPb")` into `Il2CppClassPointerStore<WindowsConstants>`.
- It runs `il2cpp_runtime_class_init`.
- It resolves eleven string field handles and eleven Guid field handles by their native names.
- It resolves the constructor by the token 100666676.

The parameterless constructor allocates through `il2cpp_object_new` with the stored pointer. The `IntPtr` constructor just wraps an existing pointer. So the binding itself works. The only problem is that the managed type name differs from the native class name it points at, and code that pairs them by name can't find it.

The fix is a straight rename of the type to the native name. One detail drives most of the work. The class pointer lives in `Il2CppClassPointerStore<T>`, which is keyed by the managed type. Every generic argument to that store has to follow the rename: the assignment, the class-init call, all twenty-two field lookups, the token lookup, and the `il2cpp_object_new` call. If any one of them still named the old type, it would read a separate, never-filled slot and pass a zero pointer to the runtime.

That same keying rules out the shortcut of keeping `WindowsConstants` and adding a second type under the native name. The class is sealed, so a subclass is out. A wrapper type would have its own store slot, which nothing initializes. A `using` alias only affects source, not the runtime type name. Two types binding the same native class would also each claim it in the object pool, and which one a given pointer comes back as would probably be unclear.

Several things must stay exactly as they are:
- the assembly name and empty namespace passed to `GetIl2CppClass`;
- every native field name string;
- the token 100666676;
- the ordering comment explaining why the pointer is stored first;
- the accessor property names `StringValue01` through `GuidValue11`.

Those are how callers read the constants, and the native lookups don't depend on the managed name. The `CallerCount` and `CachedScanResults` attributes on the constructor stay untouched as well. Both constructors and the static constructor must take the new name, since C# requires constructor names to match the type.

Beyond this file, every reference to `WindowsConstants` elsewhere in the project needs updating to the new name, and I still need to search for them. The same treatment is going to `ControllerState` and `ValueOverlay`, which become their native names. `NativeInputHandler.LinkList` changes its `Il2CppReferenceArray` element type to match. Reflection or string-based lookups that use the old managed names would be worth a look too, since the compiler won't catch those.

A test should pin down the binding after the rename:
- `Il2CppClassPointerStore` for the renamed type holds a nonzero pointer once the static constructor runs.
- A few of the field handles, such as the first string and the first Guid, are nonzero.
- Reading a constant through its property returns the same value as before.
- Constructing an instance with the parameterless constructor succeeds.
- Wrapping a native pointer through the `IntPtr` constructor gives back an object whose runtime type is the renamed class.
- No type named `WindowsConstants` remains in the assembly, so nothing can accidentally bind through a stale, empty store slot.